The gift button's image stays on the normal sprite while it is being pressed, so tapping it gives no visual feedback. A hover sprite for the gift already exists. Pressing the button should show that sprite, so players can see the tap registered.

Right now the gift button code sets button.image.sprite to gift.spriteButtonGiftNormal. It also builds gift.spriteButtonGiftNormalHover and gift.spriteButtonGiftDisable through ViewKit.Blank, but nothing wires the hover sprite to the button's states. Whatever transition the Selectable uses by default, the image never swaps on press, so the button looks dead while held. The simplest fix I can see is to switch the button's transition to Selectable.Transition.SpriteSwap and give it a spriteState whose pressedSprite is the hover sprite. SpriteState is a struct, so I copy it, change it, and assign it back. Driving a swap by hand from pointer events would duplicate what the Selectable already does.

One edge case bothers me. Other code probably sets button.image.sprite directly, for example to switch to the disable sprite. With SpriteSwap, the disabledSprite stays unset, so the disabled look still depends on that code; it needs a look. With SpriteSwap the color tint no longer applies, so any visual that relied on tint feedback goes away. A test should check that the button's transition is SpriteSwap and that spriteState.pressedSprite equals spriteButtonGiftNormalHover after the view is built.